When the customer info verify-and-save runs because of a tab change or a return/close, rather than a navigation link click, the navigation-link flag ends up set to true afterwards anyway. The warning block that follows then behaves as if a link was clicked. The flag should come out of this step with the value it had going in.

The branch is entered when any of gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set. It clears BraneNo.gblnIsNaviLinkClicked so that work triggered inside VerifyAndSaveCustomerInfo does not re-enter. Afterwards it unconditionally sets the flag to true. That is only right when the flag was true on entry. For a tab change or return-closing it invents a navigation click, and the warning block below, which the comment says reads this flag, takes the wrong path. The flag also stays true globally after that.

I'll capture the flag in a local before clearing it and restore that value after the save. This keeps the re-entrancy guard and the restore the comment asks for. Simply not restoring is wrong because the warning block relies on the true case. I also need to check whether VerifyAndSaveCustomerInfo itself legitimately sets the flag. If it does, restoring would overwrite that. A test should pin down that a tab-change entry leaves the flag false, and that a navigation-link entry still leaves it true.